The capture point's RPC that adds or removes a player has a boolean parameter called `foo`, so callers and readers can't tell whether it means joining or leaving the point. Give it a meaningful name and clean up a stray double semicolon in the clamping code. Behaviour stays identical.

In `CapturePoint`, the `addRed(bool foo, bool team, int pID)` RPC increments or decrements the red or blue player count depending on `team`. The first flag decides whether a player is being added. The comment above says "Add or remove a player", so `foo` is clearly the enter/leave flag. I'm renaming it to `entering` in the signature and in both branches. Since RPC arguments are positional, any caller passing it through the networking layer keeps working, though I still need to check the callers that supply this flag. The method name `addRed` is also misleading, because it handles blue too. I'm leaving it alone, since changing an RPC name would require updating every string-based call site.

While I'm in this area, I'm removing the empty statement in `playerListBlueNum = 0; ;`. It is harmless, but it looks like a typo. The clamping bounds of 0 and 3 stay as they are. There is no logic change, so a test only needs to confirm that entering and leaving still adjust the counts as before.